The container type record page does nothing when it loads: it neither shows the stored record for the requested MainKey nor a blank one for a new entry. The Save button also lacks its caption and tooltip, and the permission check never runs. The page should behave like the other record-edit pages.

The constructor registers Page_Load with AddHandler Me.Load, but the class has no Page_Load of its own. That means nothing binds oContainertype to G_objService, nothing reads MainKey, and ShowFrObj is never called on first display. I'll add a private Page_Load with the signature AddHandler expects. I won't use a Handles clause, since the method would then run twice. This page keys on a string, so I trim Request("MainKey") into strKey, as the liner and site pages do, instead of the numeric m_lKeyID.

Loading only runs when it is not a postback, so the user's edits aren't overwritten before BtnSave_ServerClick. If a key is given but LoadFromDB fails, m_strErrorMsg gets "Load Data Error!" plus the object's ErrorMessage, and ShowFrObj is not called. With no key, ShowFrObj shows the blank object. The Save caption and tooltip come from captions 7004008 and 7004009 on every request, and then PrvCheck runs. Tests should cover a valid key filling the form, a bad key setting the error, no key giving a blank form, and a postback keeping the user's input.